The program ships report templates as embedded resources, but nothing lists which ones are built in. The report screen needs those names so it can offer one quick card per built-in template, instead of hard-coding or guessing them.

ResourceExtend currently only hands out images, looking them up by name through reflection on a property and casting the value to Bitmap. Nothing enumerates the templates embedded in the assembly. Manifest resources carry their namespace and folder as a prefix, here "BelviFen.ReportTemplates.". So I want a static method that walks typeof(ResourceExtend).Assembly.GetManifestResourceNames(), keeps the entries starting with that prefix, and returns them with the prefix stripped. Callers then get short template names, one per quick card.

Asking the assembly for its resource names is better than a hand-kept list, which would drift whenever a template is added. The match is a plain, case-sensitive StartsWith, and the file extension stays on each name. If nothing is embedded the method returns an empty list, not null. I still need to check how the report screen turns a name back into a stream, since it has to add the prefix again. A test should embed one template and assert that it appears without the prefix, and that resources outside the folder are left out.